When this PDF writer hits a DocumentException or IOException, it prints the message to standard error and still returns the file path. Callers then treat a partial or missing PDF as a success. The error should reach the caller, and the file should still be closed.

Right now each catch block closes `document` and `fileOutputStream`, writes the message to `Console.Error`, and then falls through. The same two Close calls run again after the try, and the method returns `file`. So a failed layout looks just like a good one to the caller, and on the error path the document and stream are closed twice. An exception of any other type skips the trailing close entirely and probably leaves the stream open.

I'll keep the standard-error message in both catches and rethrow with a bare `throw`, which preserves the stack. The two Close calls move into a single `finally`, document first and then the stream, so the PDF is flushed before its file closes. That way each is closed exactly once, whatever the outcome. I'm not wrapping the exception or returning null, because the exception type and message already carry the cause. One caveat is that a Close that throws inside `finally` would probably hide the original error. The sibling writers need the same treatment. A test should force a missing directory or missing input and assert that the expected exception, naming the path, comes out of `Write`.